The debug page misbehaves in several ways. The read buttons unlock the interface while the flash read is still running. Exporting the log fails because its save dialog is opened off the UI thread, and the export menu entry does nothing at all. A key file path stored relative to the application folder is not found. The region grid's last column has no per-row controls. Reads should keep the UI locked until they finish. Save dialogs should work, relative key paths should resolve, and each region row should offer its own Select and Read actions.

Today the internal and external read handlers call Task.Run with a block lambda that calls ReadFiles and drops the result. ReadFiles is async void, so the worker returns as soon as the first await is reached. LockUI goes back to false and the button is re-enabled while the board read may still be in progress, which contradicts the comment above that code. The export button does something similar: ExportLog runs inside Task.Run, so its save picker starts on a worker thread. I am turning ReadFiles, ReadFilesEx and ExportLog into Task-returning methods. The read handlers then use an expression lambda, which selects the Func<Task> overload of Task.Run, and that overload waits for the inner task. ExportLog is awaited directly on the UI thread, both from the button and from the MenuExportLog case, which is currently an empty Task.Run.

The board I/O still has to stay off the UI thread, so I am not moving the whole read back. The read methods instead marshal only the picker and the file write through Dispatcher.UIThread.InvokeAsync. The per-row loop that calls ReadFilesEx becomes an async lambda so that each row's read finishes before the next row starts.

ReadKeyFile now treats a path with no root as relative and prefixes App.BaseDirectory. An empty or null path still skips the file check, as before. The last grid column gets a cell template built in code that holds the Select and Read buttons, and it depends on that column being a DataGridTemplateColumn. Tests should check three things: LockUI stays true until the read ends, a relative key path resolves under the base directory, and both export paths open the picker without a thread error.